The way parameter registration identifies groups is being reworked across the configuration version definitions. Group ids move away from enum casts to plain ids, and the registration calls change with them. In this version file, several bitmask and combo-box parameters attach their choice dictionaries through a named argument on AddP. That ties them to one parameter name in a signature that is now in flux. The file should keep working under the reworked registration API. Every parameter must keep the same dictionary, group and sub-group it has today, so the editor shows the same choices on the same pages.

Every AddP call in this file passes the group as a bare integer, such as 5, 4, 0 or 6. In some calls that is followed by a second integer, which is 1, 0 or GroupNum_Circle. The bitmask and combo-box entries then add their choice table as a named argument, `dictionary:`. The affected entries are MH_RADIO_CONTROL_MODE, WAYPOINT_FLAGS, EVENT_REPORT_FORM, EVENT_FLAGS, VIO_CONDITIONS, VIO_WATCH_BITMASK, PERIODIC_CONDITIONS, OPTION_FLAGS, and the parity and stop-bit entries for both UARTs. Only these calls reach the dictionary by name. The plain UInt entries stop after the group arguments.

The sibling version files are moving their AddG and AddP group arguments from enum casts such as (PGrp)PGRP.BANDWIDTH, GRP.MISC and (int)GType.SERVER to plain id values. That probably reshapes the AddP overloads. When a signature is in flux like this, a named argument is the fragile part: if the parameter is renamed, or the overload that resolves has a different name in that slot, every `dictionary:` call stops compiling. Passing the dictionary by position removes that dependency, and it matches how this file already passes the group and sub-group.

The other option would be to keep the named form and pin whatever the new parameter name turns out to be. That just moves the coupling. The file gains nothing from the name, because the group arguments are already positional. So I pass the dictionary positionally in every call, and I leave the group numbers, encodings, event types and label fields alone.

Positional binding is only correct if the dictionary lands in the same slot every time. Each of these calls passes exactly two integers before the dictionary. Those pairs are 5 and 1, 4 and GroupNum_Circle, 0 and 0, 0 and 1, and 6 and 1. So the dictionary always falls in the eighth position. If a call someday had only one integer before the dictionary, the table would bind to the sub-group slot. That should fail to compile on type mismatch rather than misbind silently, but I still need to confirm the parameter types in the reworked AddP. The WAYPOINT_FLAGS, EVENT_REPORT_FORM, VIO_WATCH_BITMASK, PERIODIC_CONDITIONS and OPTION_FLAGS calls wrap the dictionary onto a continuation line. That makes no difference to binding, but it is easy to overlook when scanning. The UART parity and stop-bit entries share _bParity and _bStopBits between UART0 and UART1, and that sharing stays as it is.

The comment just after the UART block says the dictionary is "passed by position here, not by the named argument used elsewhere". Once every call in the file is positional, that contrast no longer holds, so the comment needs a look and probably a rewording. I should also look through the other version files that have not been touched yet for remaining `dictionary:` uses. Any of them would break the same way if the name changes.

A test should load this version's parameter table and pin, for each of the listed types, which dictionary it carries. MH_RADIO_CONTROL_MODE should map to _bMhRadioControlMode, EVENT_FLAGS to _bEventFlags_MOTO_LOGGING, OPTION_FLAGS to _bOptionFlags_NONIP_old, and both UART parity entries to _bParity. The same test should pin the group and sub-group values, such as 4 with GroupNum_Circle for the waypoint flags and 6 with 1 for the UART combos. That way a shifted positional argument shows up as a failure rather than as wrong choices in the editor.